Reading the configuration loses or breaks too much. A timer or mutex value above 32767 milliseconds, such as a one-minute sync interval of 60000, throws instead of being used. A malformed machine override wipes out every shared setting. On a machine with no shared config file, reading a setting and then saving installation parameters fails. Each of these should behave sensibly, and the tests should cover them.

The numeric getters for mutex retries, mutex timeouts and the sync timer interval all go through Convert.ToInt16. Any value above 32767 throws OverflowException, so an interval of 60000 cannot be set. Switching them to Convert.ToInt32 fixes that. I'll extend the existing override test with a shared SyncServiceTimerIntervalInMilliseconds of 60000 and assert that it comes back as 60000. That test also checks the shared-plus-override merge, so it is a natural place for it.

The loader's catch block always replaces _paramsDoc with a bare BRIVAVIK_Config root. So if the shared file loads and only the override is malformed, the shared settings are thrown away. I'll make the fallback apply only when _paramsDoc is null or has no document element. The fallback should also contain a Settings element, as SetParam's own fallback does, so new nodes have somewhere to go. The first test half writes DefaultLocale to the shared file and an unclosed "<BRIVAVIK_Config>" as the override, then expects en-GB to survive.

The second half covers a fresh machine. I write an empty shared file and delete it, then read EvderiaID, which should be "". That caches the fallback document. Then I call SetInstallationParams("SN-2", "EXE"). Before the fix, the cached root has no Settings, so saving fails. After it, the setting should be appended and written out. I'll load ConfigFilePath and check the EvderiaID attribute is SN-2. SetInstallationParams probably goes through SetParam, which I still need to confirm.